The tests for town life cover only a small part of how residents and visitors behave. Nothing protects several things players rely on. Travel-agency parties should come and stay at an inn, appear in the traveller roster and leave after a stay, and they should not come at all when the town has no inn. Residents should walk to a shop and pay, with the money going into the domain's funds. A resident who has saved enough should rebuild their house. Residents meeting at a shrine should produce research points. Each of these needs a regression test.

The life tests today end with the help-talk check, where the game loop runs until ModeForm reaches 33 and HelpTalk[7] is 1. None of them builds a street and then watches what the people living on it do. Every behaviour I want to cover needs a small town laid out the same way. That means some buildings at offsets from the cursor, a road in front of them, and long-houses (point 38) filled with waiting residents in order. Building through the menus belongs to the construction tests, so here I set the town up directly. I call GameForm.SimKentiku with IzyuZyuminIndex set per building, then SimMyRoad along y+1 from x-3 to x+3. I then read the bill numbers back out of MapData.

The one trap in that setup is IzyuZyuminIndex. It has to count up from 1 only for long-houses, stay at -1 for everything else, and go back to -1 afterwards. If it doesn't, later construction would still pull in residents. The helper waits two frames before reading MapData so the game has settled the buildings.

For travellers, I build an inn (point 71) and run the game until GyoretuEnabled[0] is set and the talk screen (ModeForm 14) is up. The arrival is only a one-in-three chance at a set point in the week, so the limit is generous at 4000 frames. I then check that the party's leader lives in the inn, that the announcement text is on screen and that the leader's name is the agency representative. I also check that the party's purse is 100 and that RyokoVisit[0] is 1. After that I walk the menu to the traveller roster (ModeForm 33). The screen should show the party and the hint about moving to them. Pressing select should put the pointer in mode 2 on the leader's object.

A second test follows the party until GyoretuEnabled[0] drops to 0. At that point at least six days should have passed since RyokoDay[0], which probably means six weekly steps. The leader should be gone, the resident slot should be back at 2 so the party can return, and RyokoWait[0] should fall between 20 and 24. The departure message should also be set. The negative case, a town with no inn, should leave every GyoretuEnabled entry at 0 and RyokoVisit[0] at 0.

Shopping is trickier to assert exactly. I keep the last Shikin value seen while the shop's BillRaikyaku is still 0. Once a customer is counted, the money the resident spent, which is 15 minus their current purse, must equal the rise in funds. The shop kind's KentikuRaikyaku must also be 1. This depends on the payment and the customer count landing in the same step, with no other income in that frame. It probably holds in an otherwise empty town, but the test should make that assumption visible. The action code is also dropping its 20-tick wait before HumanActionMode moves to 1, so the payment now happens on the first action call. HumanAction also becomes an instance method, so I need to check that its callers go through the game instance.

For the rebuild, I give resident 0 a purse of 25, standing in for savings earned by working. I wait until the long-house's kind is no longer 38, then expect "町屋". The resident should still call that bill home, and BillKouzi should be above 0 while construction is under way. For the meeting, two long-houses and a shrine (point 54) across the road should, within 8000 frames, produce some KenkyuPoint. An active MeetEnabled entry should point at the shrine, and both residents should be in HumanMode 4.